The hero state window shows the hero's PvP mode as a label, but tapping it does nothing. Players have no way to switch between peace and PvP from the HUD. A tap on the label should ask the server for the other mode. The label should then follow the server's answer rather than change on its own. Other players in the world should see the change, and a PvP change made by another player should show on that player's character on our side. A second tap should return the hero to peace.

Today CHeroStateWindow only displays the mode. UpdatePkMode sets m_PkModeLabel.text to interface text 9320 plus the hero's ObjectState.PVPState, so 9320 reads as peace and 9321 as PvP. Nothing sends a request, and the network manager has no request for REQ_CHANGE_PVPSTATE. I need a request method in CNetworkManager that builds REQ_CHANGEPVPSTATE with the byte state and goes through Request with its own lock. ENET_LOCK.PKMODE fits, freed by ANS_CHANGE_PVPSTATE. That way repeated taps before the answer arrives don't stack requests.

The window gets a tap handler. It reads the hero's current PVPState and asks for PVP when the hero is at PEACE, and for PEACE otherwise. It returns early when Global.HERO is null. I deliberately don't touch the label in the handler. If the server refuses or the lock is held, an optimistic update would leave the label wrong, so UpdatePkMode on the server's reply stays the only writer. The label also has to be wired to call this handler on click, and that binding still needs a look so that EngineHost.Click on the label path reaches it.

The test should start a world and check that the label starts at text 9320. It then enters a bot and taps the label. The bot must receive SYN_CHANGEPVPSTATE carrying the hero's id and PVP, which proves the broadcast reaches others. The label must then become 9321. Next the bot sends its own REQ_CHANGEPVPSTATE, and the test waits until the bot's character object in the hero's ObjectMgr reports PVP, which covers the incoming direction. A second tap must produce a PEACE sync at the bot and bring the label back to 9320. That pins the toggle both ways, and it only passes once the PKMODE lock has been released between the two taps.